Excel exports of orders, technician screens, work lists, reservations and the generic list export get their full result set by raising the process-wide page cap for the duration of the query. While an export runs, every other request in the process sees the raised cap. If the query fails, the cap is never restored. Every export also leaves its temporary .xlsx file behind for good. Exports should still contain every matching row from the first row on, whatever page the screen was on. They should not change the shared page cap, and they should not leave temporary files on disk.

Each export method works the same way today. It sets LimitedResultRequestDto.MaxMaxResultCount to int.MaxValue, sets input.MaxResultCount to int.MaxValue and SkipCount to 0, runs the normal list query, and then, except in the reservation export, writes 1000 back into the cap. That cap is a static shared by every request, so three things go wrong. Concurrent list calls lose their limit while an export runs. One export can reset the cap under another export that is still running. An exception in the query skips the reset entirely. The file is opened with a plain FileStream in FileMode.Open and handed to RemoteStreamContent, and nothing ever deletes it.

A try/finally would fix the failure path but still leaks the raised cap to concurrent requests, and a lock would serialize every export. I would rather leave the cap alone and read the list page by page at whatever MaxMaxResultCount currently is. I'll put this in one extension on PagedResultRequestDto so that OrderAppService, the reservation and order-service exports and RisAppService.ExportAsync share it. It sets MaxResultCount to the cap and SkipCount to 0, calls the query delegate, collects page.Items, advances SkipCount by the page size, and stops once SkipCount reaches the reported TotalCount. Because it is a do/while, an empty list still makes one call and then stops. The helper mutates the input DTO, which the old code also did, and the delegate simply closes over it. Rows inserted or deleted between pages can shift the result. I accept that for an export. It is the cost of not taking one unbounded query.

For the files, I'll open them with FileOptions.DeleteOnClose and read-only access behind a small helper. Ownership of the stream stays with the caller that writes the response, and disposing it now removes the file. The comments that say nothing deletes the file, or that the cap is raised and restored, need rewriting to match. The callers change from data.Items to the returned list.

Tests should pin four things. After an export, MaxMaxResultCount is still 1000. After disposing the returned stream, the file at its Name no longer exists. A list longer than one page exports every row. A SkipCount passed in by the screen does not drop the leading rows.